The cylinder-type entity class in ValleLia.Entities.General refers to its geometry type as bare `Point` in many places: properties such as `YVector`, `Normal` and the overridden `BasePoint`, and locals in the depth, stretch, move, rotate, scale and mirror code. Now that another `Point` type is reachable from this namespace, these names no longer clearly mean `ValleLia.Math.Point`. The class should build again and keep working exactly as before, with every point and vector unambiguously the math point type. The same cleanup is going on in the related entity classes.

Right now the class mixes two spellings. Some declarations already say `ValleLia.Math.Point`, for example `point3` and `point` in the `CenterPointOfLower` and `CenterPointOfUpper` setters, `reflectVector`, and calls like `ValleLia.Math.Point.Valvavan`. Many others just say `Point`: the `YVector` and `Normal` properties, the `BasePoint` override, the saved base point in the `Depth` setter, the stretch vectors built from `ShapeOfLower.YVector`, the pivot offsets in `Rotate`, `Scale` and `Reverse`, and the points turned into strings for the `OnLineOfLower`, `OnLineOfUpper` and indexer parameters. All of those depend on name lookup landing on the math type.

The trouble is that this lookup is no longer unique. Probably a `Point` type has become visible inside `ValleLia.Entities.General`, or a using directive brings in another one. Either way a bare `Point` is now ambiguous or binds to the wrong type. The `BasePoint` override is where this bites hardest, because an override has to match the base signature's type exactly. Locals that take `this.Vector`, `this.Normal`, `viewport.Normal` or `ExternalBasePoint` would also stop converting. The arithmetic would stop working too: subtraction, division by `2.0`, `UnitVector`, `Round`, `Cross`, `Angle` and the multiply by `drawingSurface.TransformMatrix`. All of that belongs to the math point.

I'll spell out `ValleLia.Math.Point` at every bare use in this file. A file-level alias such as `using Point = ValleLia.Math.Point;` would be shorter, but it quietly hides the second type and leaves the file relying on a directive a reader can easily miss. This file already writes the full name in a number of places, so going all the way makes it consistent. The sibling entity classes are getting the same treatment. Some of them write `Math.Point`, which resolves through the enclosing `ValleLia` namespace. Here I keep the longer form this file already uses. Both forms name the same type.

I must not change behaviour at all. Every expression stays as it is, including the ArrangeBaseID cases in `BasePoint`, where case 2 is the midpoint of the lower and upper centers. The halved drag and the in-plane projection in the stretch code also stay as they are. So do the move-to-origin, transform and move-back steps in `Rotate`, `Scale` and `Reverse`. Only the declared types change. I need to catch every occurrence, including static member access like `Point.Empty` and `Point.Cross`, not just declarations. I also have to leave alone names that merely contain "Point", such as `BasePoint`, `CenterPointOfLower`, `ExternalBasePoint` and `point36`. The return types of `get_OnLineCircumOfLower`, `get_OnLineCircumOfUpper` and the two-index indexer need a look too. If any of them still uses a bare `Point`, it would fail to assign to the qualified locals.

Beyond this file, the base class's `BasePoint` declaration has to agree on the type. So do `ShapeOfLower.YVector`, `Center` and `Normal` on the primitive. I should check that those declare the math point. The other entity files are being updated in parallel, and any remaining file with a bare `Point` in this namespace will need the same fix.

For tests, the first bar is that the project compiles without ambiguity errors. After that, existing behaviour should be pinned. Setting `BasePoint` with ArrangeBaseID 1 should move the lower center so the upper center lands on the given value. Changing `Depth` should keep the base point fixed. Rotating, scaling or mirroring about a non-origin pivot should give the same result as before. The point parameters read through the parameter lookup should format to the same strings. `YVector` should still equal `Normal` crossed with `Vector`.